In the box-parts script, two loops hold the cached `transform.childCount` in a variable called `i` while `j` does the actual indexing. A reader easily mistakes `i` for the counter. The bound should have a name that says what it holds, with behaviour unchanged, so the loops are easier to follow.

Both loops in BoxParts, the one that reduces detail and the one in AddPhysics, declare two variables. `i` is set once to `transform.childCount`, and `j` runs from zero while `j < i`. `i` never changes, so it is really the cached bound. `j` is what goes to `GetChild`, what the parity test `j % 2 == 0` uses, and what AddPhysics negates for `ConvertToRigidbody`. By convention `i` reads as the loop index, so the code looks inverted. The comment about caching the count because Destroy is deferred until end of frame makes this worse, since it talks about "the child count" without naming anything that matches.

I am renaming `i` to `childCount` and keeping everything else. That means the count stays cached once before the loop, it is not re-read each iteration, and `j` stays the index. Swapping the names so `i` becomes the index would touch more expressions and add risk for no gain. Nothing outside these loops uses `i`. Iteration order and the destroyed indices stay the same, so an existing behaviour test would only need to confirm that alternate children are still destroyed and that physics is applied to every child.